The imaging tests exercise IconFromBitmap only with a Bitmap argument and a null Bitmap. The overload that takes a general Image is never checked. A test should confirm that passing an image typed as Image still produces an icon of the right size.

The test for icons builds a 16 by 16 green bitmap and checks the icon's size. It also checks that a Nothing cast to Bitmap yields Nothing. What it does not cover is the case where the caller holds only an Image reference. Because VB resolves overloads by static type, casting the same filled bitmap to Image routes the call through a different overload, probably one that converts or wraps the image before building the icon. A regression there would go unnoticed.

I'll add one assertion beside the existing ones, reusing the Filled helper with a CType to Image, and expect the icon size to stay 16 by 16. Keeping it inline avoids a new fixture. The point to pin down is that the Image path keeps the dimensions. This goes along with similar coverage of the shorter RichTextBoxToBitmap call in the rich text tests.